The event-builder helpers in the Djin subscriber's simple-action handling all follow the same wordy pattern. Each one constructs an event, assigns it to a throwaway local named `evt`, leaves a blank line, and then returns that local. Across the ten or so builders this adds noise and makes the file longer and harder to scan. I'd like these builders tidied so each one returns the constructed event directly, with no change in behaviour. The same events should be built with the same arguments and a fresh Guid each time. This is purely a readability cleanup.

Right now every private static builder in this class ends the same way. BuildSetSceneEvent, BuildSetAutoModeEvent, BuildSetGraphicsModeEvent, BuildSetLowerThirdModeEvent, BuildSetStreamModeEvent, BuildSetRecordModeEvent, BuildSendCustomVmixCommandEvent, BuildPlayMixerSourceEvent, BuildActivateDevicePresetEvent and BuildPlayMixerSourceWithTextsEvent each declare `var evt = new ...`, add a blank line, and `return evt;`. The local is never read, mutated or logged in between, so it only adds two lines per method. It also makes the reader check whether anything happens to `evt` before it goes out.

The fix is to return the `new` expression directly. Each builder returns ILocalEvent and the constructed ChangeSceneRequestCommonEvent, SceneStateChangeEvent, MixerActionEvent or DeviceSetPresetEvent already converts to it implicitly, so removing the local's `var` type inference changes nothing about the returned type. The constructor calls keep their exact argument lists: null for the first argument, LocalEventType.Request where it was passed, a fresh Guid.NewGuid() per call, and the same event names ("AutoMode", "ShowGraphicsMode", "ShowLowerThirdMode") and MixerActionType values. The comment about every built event getting a fresh Guid stays true.

I considered going further and folding the three SceneStateChangeEvent builders into one helper that takes the event name, since they differ only by that string. They are near-identical. But that is a structural change rather than a formatting one, and the task is a behaviour-neutral tidy-up. I also leave the intermediate locals that carry meaning alone, such as `event_name`, `state`, `set_params`, `params_` and the parameter objects built in the mixer-source builders. They name things, and inlining them would hurt readability rather than help. For multi-line constructor calls I keep the existing line breaks and just put `return` where `var evt =` was.

There are a few edge cases to respect. In BuildPlayMixerSourceEvent and BuildPlayMixerSourceWithTextsEvent, earlier code resolves `mixer_source_conf` and, in the latter, `processed_texts`. Whatever early exits or exceptions that code has happen before the final construction and are untouched. Evaluation order is unchanged because the only thing removed is the assignment. No caller can observe the difference.

Nothing else in the project should need to change, since the method signatures and visibility stay the same. The dispatch code that picks a builder per action type still calls them the same way, though it is probably worth a quick glance to confirm nothing reflects on these methods.

Existing tests, if any cover these builders, should pass untouched. Good coverage would assert that each builder returns the expected concrete event type. Each test should also check the right action type or event name, that the state flag is true only when Mode is ModeAction.On, and that two successive calls with identical params produce events with different Guids. Those assertions pin down that this is purely cosmetic.